Installing an APK currently looks like a success even when it fails. If adb rejects the package, or if the install thread throws, the task still reaches position 100 and no error is recorded. The user sees a finished install that never happened. The install-slot counter is also fragile. It is changed without synchronization from several threads, and if Execute fails before the install thread starts, the slot taken in Init is never given back. Installs can then stall for good. Failed installs should be reported as errors with adb's message, and the slot should come back exactly once on every path.

Init takes a slot with a plain count-- when count is above zero. Execute gives the slot back itself in two early-exit paths: when Error is set and when the extension is not .apk. Otherwise it starts an installThread running run(), polls until Completed, and then sets Position to 100 unconditionally. run() calls ADBExec and only logs the output. Its catch also only logs, and its finally sets Completed and does count++. So adb failure text never reaches Error or ErrorMessage. There is a second gap. If anything in Execute throws before installThread.Start, for example while building the commands, the outer catch records the error, but nobody returns the slot.

My plan is to treat any adb output that does not contain "Success" as a failure. That condition is what marks a failed install. In that case, and in run's catch, I set Error and ErrorMessage, and Position only goes to 100 when Error is false. For the slot, I track a local started flag that becomes true right after installThread.Start. The outer catch increments count only if started is false, because once the thread runs, its finally owns the release. This avoids a double release while still covering early exceptions. The ++ and -- operations become Interlocked calls, since run() increments from its own thread. The sibling task classes get the same treatment so the pattern stays consistent. The check in Init is still separate from the decrement, so it is not strictly atomic. That is worth a look, but it is unchanged here.

A test should cover three things. An adb rejection ends with Error set and Position not 100. An exception thrown before Start returns count to its prior value. A normal install releases exactly one slot.